The POA&M report needs tables for Navy, Air Force, Army and Army Financials, and those tables should be built from the scan findings. Each open finding should become one row, split by control when a finding maps to more than one. Each row should list every host that has the finding and say whether the finding is already tracked in eMASS. Each service names its control and mitigations columns differently. The fill-by-severity editing also has to keep working on these rows without throwing. Without this, the report cannot be produced in any of the four formats.

The loader already expects the status class to build the report table from two lists: the vulnerabilities and the eMASS POA&M status entries. It calls a create method for each service format, Army Financials among them. It also has its own helpers for the summary, description, devices and mitigations text. Those helpers are private today, so the status class cannot reach them. I will make them internal rather than copy their formatting, so both sides produce the same text.

The four formats differ only in schema. Each one comes from its own table factory in tablesReportPOAM, and each uses its own names for the control column and the mitigations column. Navy uses "Controls / APs" and the longer "Mitigations (in-house and in conjunction with the Navy CSSP)". Air Force and Army use "Security Control Number (NC/NA controls only)" with "Mitigations". Army Financials uses "Controls / APs" with "Mitigations". I will write four thin entry points. Each clears the shared static _dtpoamreport, both rows and columns, since a previous format may have left its schema behind. Each then builds its schema and hands the two varying column names to one shared row builder. That beats four near-identical loops. Every other column name the builder writes, such as "Summary", "Security Checks", "Raw Severity", "Devices Affected" and "Impact Description", probably exists in all four schemas. I still need to check that, because writing to a missing column throws.

Rows come only from findings whose justificationstatus is "Open". I group them by checkID plus the concatenated control, rev5ap and ap. Each group is one POA&M item, and item IDs run 1, 2, 3 in group order. The representative record is the first in the group. The eMASS match is the first status entry whose v equals that record's vulnid or ruleid, and it gives "Yes (type)-status", or "No" when nothing matches. Devices Affected comes from the distinct, non-empty displaynames in the group. Mitigations joins the non-empty mitigations, details and comments with CRLF and passes the result through the loader's helper. A blank result becomes "None". Fields the page fills from its own defaults stay empty.

The severity editing is the subtle part. The fill-by-category code and updateCalculatedCol call Contains on a string column for every row. The fill-by-category code guards on the "Raw Severity" column existing, but both read "Severity Override". That mismatch has to be fixed so they filter on "Raw Severity", which is the column I populate from checkidpatternseverity. Contains on a null throws, so I start every column of a new row as an empty string and coalesce a missing severity to "". That way no row reaches those passes with a null.

There are some edge cases. Findings that share a check but carry different control strings become separate rows, which is the intended split. A group's eMASS status and text come only from its first record, so the later hosts add nothing beyond their names. Hosts with no display name simply drop out of the device list. Non-open findings produce no rows at all, so an all-closed scan yields an empty table that still has its schema.

A test should check several things. Two hosts with the same check and control give one row listing both hosts. A closed finding gives no row. Item IDs count up from 1. The eMASS column shows the "Yes (type)-status" form when a status matches on vulnid or on ruleid. Empty mitigations read "None". A null severity becomes "". Each format puts the control value under its own column name. Running the category fill over the resulting table should not throw and should touch only rows whose "Raw Severity" contains the category.